The cash desk state window for the current work day and employee doesn't reliably show each cash desk's items and their currencies. The related data seems to be missing or failing once the database context closes. The window should show every item with its currency.

Right now the query filters `ExchangeOfficeCashDesk` by `WorkDay.ID`, the window's state type and `ExchangeOfficeEmployee.ID`, then materializes with `ToList()`. It does all this inside a `using` block on `ModelController.CreateDbContext()`. Only the cash desk rows come back. The view model then probably walks the `ExchangeOfficeCashDeskItem` collection and each item's `Currency`. Once the context is disposed, or if lazy loading is not active, those navigations come back empty or throw. The `UseShellExecute` updates and new optional parameters elsewhere look like a move to a newer runtime, where lazy loading probably no longer covers this.

Loading the graph eagerly with the string path "ExchangeOfficeCashDeskItem.Currency" fetches the items and their currencies in the same round trip. That is simpler than keeping the context alive or querying items separately for each desk. The `SingleOrDefault` behaviour described in the comment stays the same. I still need to check the view model for other navigations it may touch. A test should load a work day with several desks and items and assert that each item's currency is populated after the context is gone.